Two test classes each build their own list of the mount, camera, focuser and filter-wheel connect threads and wait for them to end. One of them calls IsAlive without a null check and would throw if a thread was never started. The focus tests also read the log themselves. The tests should share one tolerant "device threads idle" check and one way of reading the log.

Right now the connect/disconnect test waits on `!t.Any(x => x.IsAlive)`. If any of FASTGlobals.FASTThreads.ConnectMount, ConnectCamera, ConnectFocuser or ConnectFilterWheel has never been created, that throws inside WaitFor. FocusTests writes the same wait with a `T` alias and `t?.IsAlive != true`, which treats a null thread as idle. Its own Log() also invokes onto the form to read lsbLog, oldest line first. The App helper class already has Log(lines), which returns the newest lines first.

I'll put one static predicate in App that uses the null-tolerant form, and point both callers at it. The connect test keeps its ForeColor check and its 60-second limit. FocusTests passes the method group with its 120-second limit and drops the `T` alias. For the log, FocusTests switches to App.Log(int.MaxValue). That reverses the line order, so I still need to check that nothing in FocusTests depends on the order. A test should pin down that the predicate returns true when the threads are null or finished, and false while a connect thread is still alive.